The generated serializer code for the game protocol model does not build against the protobuf-net version the project references. The write paths name a wire-type member the library does not have. The pieces of `GameProtocolModel` are also spread across two namespaces: some sit in `ProtoDefine.GameProtocol`, one sits in the global namespace and is not marked partial. They never merge into one model type. I want the whole model to compile as a single type in one namespace. The bytes on the wire must stay exactly as they are, because the server and existing clients rely on them.

Each `Write` method for these S2C messages first checks that the runtime type is exactly the expected one and throws through `ThrowUnexpectedSubtype` if it is not. It then writes every scalar field unconditionally, as a field header followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`, and ends with `AppendExtensionData`. The headers name `ProtoBuf.WireType.Varint`. The library API in use here is the static `ProtoWriter.WriteFieldHeader(field, wireType, writer)` form, and that API's enum probably calls this member `Variant`. So every one of these calls fails to compile. This file wraps its partial class in `namespace ProtoDefine.GameProtocol`. A sibling file declares `public sealed class GameProtocolModel` at the top level with no namespace and without `partial`. C# treats these as two unrelated types. The partial pieces inside the namespace never join the top-level one, and the static `Write`/`Read` overloads cannot reach each other.

There are two fixes for the namespace split. I could move the top-level declaration into `ProtoDefine.GameProtocol`. Or I could move every partial piece out to the global namespace and make the top-level one partial. I am choosing the second. Callers probably already refer to the model by the top-level name. The alternative would change the public type's full name for everyone who constructs or references it, while this way the public name stays put. Inside the class every message type is already fully qualified as `ProtoDefine.GameProtocol.X`, so dropping the namespace wrapper loses nothing. I add `using ProtoDefine.GameProtocol;` at the top of each file so that any short names elsewhere in the file still resolve. Unqualified `ProtoBuf.Meta.TypeModel` resolves the same way from the global namespace as from inside the old one.

For the enum I could upgrade protobuf-net so that `Varint` exists. That would pull in a different writer API, where these static calls taking a `writer` argument are likely replaced. Every generated file would then need reworking, so renaming to `Variant` is the smaller and correct move for the library the project actually builds with. The numeric wire type does not change. The comments already spell out headers like `(1 << 3) | 0 = 0x08` and `0x10` for field 2, so the wire type is 0 either way. No payload byte should differ.

Edge cases are mostly mechanical. Unwrapping the namespace also means dropping its closing brace and a trailing blank line before `#pragma warning restore`, and the brace placement differs between files. Some use `namespace ... {` on one line and some put the brace on the next. Every file contributing to `GameProtocolModel` has to agree, or one stray namespaced piece will quietly become a separate type again. I still need to check the files not in front of me, including any `Read` halves and the file that holds the class's base overrides.

Behaviour that has to stay the same includes the following. Scalars are written even when zero. A negative int32 is sign-extended to a ten-byte varint. Empty lists write nothing. Unknown fields round-trip through extension data. None of these are touched, but they are what a regression would break.

A test should serialize a few of these messages and compare exact bytes. For example, field 1 with value 0 should produce `08 00`, and a negative `WriteInt32` should take ten bytes after its header. It should also read a payload with an unknown field and write it back unchanged. Finally, it should confirm through reflection that exactly one `GameProtocolModel` type exists in the assembly and that it exposes the expected `Write` overloads.